In OrdiniWeb there is a private helper, PercorsoInterno, that nothing appears to call. Related forms carry similar leftover fields, controls and helpers. These unused members should go, so the classes hold only code that actually runs. That cuts clutter and "unused member" warnings, and stops readers assuming the helper is in effect.

PercorsoInterno takes a base folder and a path and resolves both with Path.GetFullPath. It forces the base to end in exactly one separator, falling back to the root of the current drive when the base is empty. It then returns whether the full path starts with that base, ignoring case. The comments explain how .. segments are resolved, and why C:\BaseX or the base itself do not match. It is Private, so any caller would have to be inside the partial class OrdiniWeb. My working assumption is that none exists, so the function is dead weight. I still need to search every partial file of the class to confirm that before deleting it.

I am deleting the function outright rather than keeping or marking it. Nothing to do with the path check needs to change elsewhere. The same cleanup also covers other forms' unused members, such as ClausolaTop, DocumentoPrezzoZero and redundant WithEvents declarations. No test pins behaviour here. The real check is that the project still compiles with no references left to PercorsoInterno.